Several battle and UI scripts use local variable names that are misspelled or say nothing: `charactrerObj`, `socrInfo`, a local named exactly like its type `MapWeoenPos`, and elsewhere `a`, `temp`, `ttt`, `meg`. This makes the spawn, scoring, chat and monster code hard to read and review, and easy to misread, for example `kill` holding a coin amount. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same, and no public or serialized names should change.

In `GenerateCharacter` the new GameObject goes into `charactrerObj`. That object gets the "character" layer and a `CtrlCharacter` when `info.id` matches `GameMain.Instance.id`, and a `SyncCharacter` otherwise. The score entry is built into `socrInfo` and added to `scorInfos`. In `GenerateWepen` the local is named `MapWeoenPos`, the same as its type. C# accepts that, and `FindObjectOfType<MapWeoenPos>` still resolves the generic argument to the type. But a reader has to stop and work out whether `MapWeoenPos.Init()` is an instance call or a static call. Nothing here is broken. The problem is only legibility, and the same pattern shows up in the other scripts I'm touching.

I'm keeping the scope to locals only. The misspelled type and member names (`ScorInfo`, `MapWeoenPos`, `mapWepenPos`, `wepens`, `BindWepen`, `Inint`) are probably referenced from other scripts, and some may be wired up in scenes or prefabs. Renaming them is a wider change with real breakage risk, so it belongs in a separate pass. For the locals I'll use lower-camel versions of the type names: `characterObj`, `scorInfo`, `mapWeoenPos`. That way the variable still lines up with its type. In the other files I'll pick names that describe the role, such as `coin`, `stateInfo`, `ids`, `hitEvent`, `line`, `pane` and `tip`. Each rename has to cover every use inside its own scope so nothing is left pointing at the old name.

There is nothing new to unit-test. The check is that everything compiles and behaves the same. The local player still gets `CtrlCharacter` on the "character" layer, and remote players get `SyncCharacter`. `scorInfos` still gets one entry per id with `killNumber` 0 and still throws on a duplicate id. `GenerateWepen` still calls `Init` before it reads `mapWepenPos`.